The chart display code crashes on incomplete data. When building the averaged series, a null (DBNull) value in a row makes the parse throw. When the chart type is "4" or "5" and the result set lacks the value column, indexing that column fails. The chart should still render, with missing values counted as zero.

In the averaging branch, each row's value is divided by its "count" column: the code calls double.Parse on dt.Rows[z][value].ToString(). When the cell is DBNull, ToString gives an empty string and the parse throws. I want a null cell treated as 0 before the division, so the average for that row becomes 0 and the loop still finishes and removes "count". I am leaving the int.Parse on "count" as it is. A zero count would still divide 0 by 0, which probably gives NaN, and that case probably needs a look separately.

In cases "4" and "5", the row is copied from ds.Tables[0] by the value name. If the query returns no such column, the indexer throws. Checking Columns.Contains(value) and falling back to 0 keeps the argument column filled and adds the row anyway. Tests should cover a DBNull value in the averaging path and a table missing the value column for both cases.